Several test comments still point to source files by old numbered names, such as menu.5.cs and _/ui_parent_cs.cs. Those names no longer match the descriptive file names now in use, so a reader cannot follow a comment to the code it cites. The comments should name the current files.

In RaceTests, two comments cite other source files. The rider-count line points to "menu.5.cs 퀦" for the ghost-ride count. The 퀉(true) call cites "_/ui_parent_cs.cs" as the loader's last step. The menu pieces now carry descriptive names. The menu's frame update and race launch, which that comment means, is menu.UpdateAndRaceLaunch. The loader file is probably now referred to as ui_parent_cs.cs, without the "_/" folder prefix. Comments elsewhere in the suite get the same treatment, such as menu.Setup, semaforo.TrackSetup and 퀡.PhysicsStep, so I should use the same names here and keep the suite consistent.

This touches comments only. The calls 쿎((byte)1), bba, axr/axs and 퀉(true) stay exactly as they are, so behaviour does not change and no new test is needed. The existing race tests should still pass. I should search the rest of the tests for any leftover numbered file names, like "menu.N" or "_.N.cs", so none are missed.